The FlexibleCaptureMeasurement source file, like many other measurement files, has piled up `using` directives for namespaces it no longer references. This clutters the header and suggests dependencies that aren't there, such as licensing and plugin-engine namespaces. It also makes real coupling harder to audit. The unused imports should go, with no change in behaviour.

The file's header imports several namespaces that nothing in the file probably uses any more. These are BriroDor.DataControlBlocks, Agilent.TMFrameworkInternal.InteropUtilities, Keysight.Licensing, LicenseInterfaces, BriroDor.PluginEngines, Agilent.SAKernelMeasPlugin, Agilent.SAInstInterfaces, BriroDor.Vsa.Assets.Shared, BriroDor.ResultCommon, BriroDor.ResultRemote and Keysight.SA.Application.ResourceCatalog. I'm removing only directives, so no code inside the namespace block changes. The same sweep goes across the other measurement files, such as Acpr, DDemod, LteAdvEvm and DemodDig, for consistency.

The risk is a directive that looks unused but is load-bearing. An extension method could be resolved only through one of these namespaces. A type name could be ambiguous without it, or a type could be picked up implicitly by an attribute. I'll rely on the compiler's unused-using analysis rather than eyeballing. I also keep everything still referenced, such as BriroDor.InstInterfaces, Keysight.SA.InstInterfaces and Keysight.SA.Hooks. Assembly references in the project file may become removable later, but that needs a separate check. A test only has to show that the project builds cleanly with no new warnings and that the existing measurement tests behave as before.